Nudge and physics-state packets arrive over GameSparks RT but are not read back properly. A received nudge keeps only its puck index. The team index, the jump flag and the force stay at their defaults. Physics-state deserialisation reports success without reading anything, so the ball and puck positions and rotations never reach the receiver. That means remote players' nudges and the synchronised physics state are dropped without any error. After the fix, every field written by the serialisers should come back on the receiving side. A round-trip test should lock this in.

Today DeserialiseNudgeData reads only index 1 into the puck index. SingleNudgeDataPacket even carries a comment saying that team, force and jump keep their defaults. DeserialisePhysicsState and DeserialiseTeamState just return true, so a PhysicsStateDataPacket claims success while the parameters stay untouched. The serialisers already write the data. The receive side never mirrors them.

I'll make each reader follow its writer's layout. For nudges that is team index at 2, jump as a bool at 3, and force x and y as longs at 4 and 5. Each long goes back through FpValue.Create(raw, false) so the raw fixed-point bits come back unchanged, with no rescaling. For physics state, the ball x, y and rotation sit at 1–3. Team A starts at 4 and team B at 19. Inside each team block, for each of the five pucks, x is at start+i, y at start+i+5 and rotation at start+i+10. That matches SerialiseTeamState, and I'll note it in a comment so the two stay in sync. Every Get call is ANDed into the success flag, so a missing field fails the whole read rather than quietly leaving a zero. The readers write into the existing team arrays by index and never replace them, so those arrays need to be allocated with at least five entries. The stale comment in SingleNudgeDataPacket also has to go.

The test should round-trip real data. The nudge should use non-default values: team 1, puck 3, jump true, and a force with fractional and negative parts such as (0.5, -2). That way each field is checked and sign handling is exercised. It goes through SerialiseMultipleNudgeData and MultipleNudgeDataPacket.TryReceive, and I assert the single nudge read back. For physics state, I set the ball position and rotation plus one entry in each team at a non-zero index, for example positionsTeamB[4] and rotationsTeamA[2]. That catches an offset error in the +5 and +10 stride, or in the 4 and 19 starting points.